The self-test and several UI paths borrow a bitrate constant as a general-purpose "100": the final-cycle count, delays, a text box limit and the friends poll interval. Retuning the bitrate limit would silently change all of them. Each should state its own value.

Here the self-test runs `player.VerifyFinalCycle` in a loop bounded by `BitrateMax70` and, after each cycle, rewrites progress.json with `Completed = results.Count` and `Requested = BitrateMax70`. The name says nothing about a cycle count. The same constant also drives `Task.Delay` waits, a `MaxLength` on the prompt box, the usage `Take`, the cleanup-poll bound and `friendsPoll`'s interval in seconds. None of these relate to bitrate. Since every site is being rewritten to 100, the constant presumably holds 100 today, so writing the literal keeps behaviour the same and cuts the coupling. I could add a new shared constant instead, but these values only agree by chance. One shared name would just recreate the problem.

In this loop the bound and the `Requested` field have to stay equal, so both become 100 together. Comments that mention the constant by name, like the cleanup-poll note, need the same edit. Any remaining uses of `BitrateMax70`, and whether its definition should stay for real bitrate logic, still need a check. A test should confirm that a full run writes `Requested` as 100 and that `Completed` matches the number of results.